When a saved game is continued, the stowaways the crab was wearing are lost. The save keeps which ones were equipped, but after loading the player has none on, and their stat bonuses such as attack are gone. Loading should put each one back in the same slot it was in.

The Loader's continue path picks a spawn place and calls GameManager.instance.CreatePlayer, and then goes on to the intro cutscene check. CrabFile.current.inventoryData.equippedStowaways survives the save, but nothing reads it back into PassengerManager, so activeStowaways comes back empty. Just after the player is created, I walk the saved slots by index. For each slot I look up the collectable with InventoryData.LookupEquippedStowaway(i) and hand it to passengers.EquipPassenger(stowaway, i, false). I use the slot-indexed overload rather than appending because an empty slot 0 with a stowaway in slot 1 must stay that way.

For the same reason I pad activeStowaways with nulls up to each index before equipping. I skip a slot when the lookup returns null. The test should save with a stowaway worn, reset the engine, continue, and then check that worn[0] is the same Limpet object and that Player.instance.atk is 7. It should also check that taking the stowaway off again brings atk back to 0.